The battle scene code still reaches its scene-scoped managers through the SceneSingletonMonoBehaviour accessor. These include the UI, voice, BGM, tutorial, timer, Urawaza and special-attack managers. Other battle classes are moving to the single SingletonMonoBehaviour accessor, and BattleTutorialManager now derives from it. The scene should follow the same accessor so the project uses one singleton mechanism and the calls resolve consistently once the scene-specific variant goes away. Dialogs, voices, BGM and timer control during a battle must behave exactly as they do today. Calls into the tutorial and special-attack managers must also keep working after their signatures change.

Today the battle scene coroutines mix two accessors. They use SingletonMonoBehaviour for AudioManager and BattleEffectManager, and SceneSingletonMonoBehaviour for BattleUIManager, BattleVoiceManager, BattleBgmManager, BattleTutorialManager, BattleTimer, UrawazaManager and SpecialAttackManager. In the other files AttackManager and BattleTutorialManager now derive from SingletonMonoBehaviour, and their lookups of VirtualBoard and BoardTilesManager switch to it too. So this scene is the main remaining consumer of the scene-scoped accessor. If the managers no longer register through SceneSingletonMonoBehaviour, those calls would probably return nothing or fail to compile. I should double-check how SceneSingletonMonoBehaviour resolves an instance before assuming that.

The fix is mechanical. Every SceneSingletonMonoBehaviour<T>.Instance in this file becomes SingletonMonoBehaviour<T>.Instance. That covers the leader voice preload, normal and boss BGM playback, and the debug data and debug menu dialogs. It also covers the lose, continue, retire, continue-complete and win dialogs, and the magatama purchase dialog and payment prefab. The rest are the settings dialog, the timeout path (outDialog, popDialogAll), the voice lines for success, near-miss and failure, clearPlayedVoiceHistory, the Urawaza check, the timer stop before a special attack, and specialAttackCR. I could keep a thin alias for the scene variant instead. But the neighbouring files are converting call sites directly, and two names for one concept is what this cleanup is meant to remove.

Two call sites also need a signature change. BattleTutorialManager.afterEnemyAttackPresentation5 probably now takes a third parameter, so I pass null. AttackManager already passes null as the third argument to specialAttackCR for enemy skills. I should confirm that null is an accepted "no callback" value in the tutorial method before relying on it. The player-side specialAttackCR call already supplies onSpecialAttackComplete and stays as it is.

The file also calls NotEditor.Debug.Log throughout. The sibling files add a using alias that binds NotEditor to Garberex.Utility.NotEditor, and I add the same alias here. That keeps NotEditor resolving to the utility type rather than any other symbol with that name in scope. The namespace-level alias of Const to ConstBattle stays as it is.

Lifetime needs care. A scene singleton probably ties itself to the scene, so the change matters for anything that survives a scene load. Retrying the battle, or returning from it, must not leave stale BattleUIManager or BattleBgmManager instances answering Instance. I need to look at how SingletonMonoBehaviour clears or replaces its instance on destroy. The continue loop pushes the retire dialog on top of the continue dialog and pops only the retire dialog when the player declines. That nesting must still pop in the same order, because both calls go through the same Instance. The timeout path relies on popDialogAll reaching the same manager that pushed the dialogs.

For tests I want a battle run in the editor that shows the lose dialog, then continue, retire-decline, continue again and continue-complete. The dialog stack should be empty afterwards and boss or normal BGM should resume correctly. I also need a tutorial run that reaches afterEnemyAttackPresentation5 with the null argument. Timeout during a tutorial should call outDialog and clear the dialogs. A special attack should stop BattleTimer and then resume through onSpecialAttackComplete. A scene reload checks that each singleton resolves to the live instance.